The mobile app's helper and view-model code still refers to the solsaFen and galriTia design-engine types by their old "chh" prefix. The engine's types now go by a "calsavik" prefix, so the app no longer builds against it. Every place that uses these types needs to use the current names: country, region, wind class, snow load, glulam serviceability enums, job, analysis, loads and screen objects. After the update the app should build again and behave as before. Settings that users have already saved on their devices must still load.

DITEnvironmentSettings holds the environment for the current job: country, region, wind class, snow class, and the two glulam enums. It can fill these from a job through its constructor, or from the persisted DITSettings strings. It then compares them against a job in ValidateProjectSettings and builds a fresh analysis in ResetAnalysis. Every one of those members, parameters and properties is typed with solsaFen.chh… names: chhCS_Region, chhEnumCountry, chhCS_WindClass, chhCS_SnowLoad, chhEnum_GLTAAServiceabilityCriteria, chhEnum_GLTAAServiceClass, Members.chhCS_Job, chhColl_Lists and chhCS_Analysis. The engine assemblies now expose these types under a calsavik prefix, so none of these references resolve.

The fix is to point every reference at the calsavik-prefixed type, keeping the member names, namespaces and call shapes as they are. I am not adding aliases or wrapper types to hide the prefix. That would leave two vocabularies in the codebase and a layer with no purpose. The view models already import the namespace and use short names, so a straight rename keeps everything consistent. This class uses fully qualified solsaFen.… names throughout, and I'll keep that style here rather than switching it to using directives in the same change.

The rename has to go across the project at once, or nothing compiles. That covers the DITSettings save and load helpers, ProjectDefaultsViewModel, SnowSettingsViewModel, and ScreenViewModel with its galriTia screen and the solsaFen loads types (calsavikLoads.calsavikAllLoads, the UDL collections). Probably other views and helpers not yet checked need it too. While doing this I need to look closely at enum member references, not just type names. ProjectDefaultsViewModel compares against chhEnumCountry.Common, and SnowSettingsViewModel against chhEnumCountry.Aus. The rest of the code uses Australia and NewZealand, and those members do not appear anywhere else in this code. I'll point both checks at calsavikEnumCountry.Australia, but the first-region fallback should get a second look to confirm it still picks the intended default. A comment in DITSettings still mentions chhCS_SnowLoads. It is harmless, but it is stale and could be updated.

The subtle edge case is persisted data. DITSettings saves the glulam class and criteria with Enum.GetName, and this class reads them back with Enum.Parse against the enum type. Region and wind class are stored as Id strings and looked up through GetRegions and GetWindClasses. Snow is rebuilt from its SnowString. Only the type names change, so values saved before the update still parse, provided the enum member names and the Id strings in the engine lists are unchanged. That needs a check against the renamed engine, because if member names also changed, Enum.Parse would throw on existing installs. The null and empty guards around each saved string stay as they are.

The behaviour of ValidateProjectSettings should not move. It still returns false on a country mismatch. For Australia it still compares the region Id and the serviceability criteria. ResetAnalysis should still build the analysis from the current country and region.

Tests should pin down a few things. Building DITEnvironmentSettings from a job and then validating that same job should return true. Changing the job's country or, for Australia, its region should return false. A save and load round trip through DITSettings should give back the same country, region Id, wind class Id, snow string and glulam enum values. Enum.Parse should succeed on strings in the format already written to device settings, such as the existing member names. The project-defaults and snow view models should still populate their lists for both Australia and New Zealand.